The trading post's market button does not open a working NPC store. Players should be able to open the store and see the day's goods the server keeps for them, one row per slot, each showing the item, its count and its price in resources. Tapping a row should buy it: the resources are spent, the items land in the bag, and the slot then reads as sold out. This is a core way for players to trade resources for items.

The trading post already has a magic store with a smelter, and the existing tests drive it through the scene helpers. The NPC store behind the market button has nothing comparable. There is no config for its goods or refresh prices, and there is no dialog that asks the server for the stock and lets a row be bought. The server keeps the stock per slot (goods id, price, bought flag), probably in a local table, and the item details (the real item, the count and the cost type) come from npc_store.json.

I am modelling the work on the magic store. ConfigManager gets npc_store and npc_store_refresh_price next to the magic store files, loaded and cleared the same way. A new NpcStoreDialog sends npcstore:loadGoods when it opens. It builds one label per slot, walking slots from 1 until the local table returns null, and formats each row as name, "x" plus count, then price and cost type. A bought slot shows id_sold_out instead of the price. A tap sends npcstore:buyGoods with slot_id, and the rows are rebuilt once the reply arrives. Tapping a row that is already bought does nothing, and a missing config entry falls back to the raw goods id.

The test should open the store through "trading_post"/"id_marketplace" and check that loadGoods is sent. It should expect four active rows and check that slot 1 is unbought, costs Food, and reads "<item> x2  1500 Food". Tapping that row should send slot_id 1, take 1500 food, add two items to the bag, mark the slot bought, and make the first row end with the sold-out text. Refresh is left for a separate test.